When the test scene is built, the snow effects toggle in the Options window starts in its off state. Snow is on by default in the game, so the toggle shows the wrong state. The built scene should open with the snow toggle on, both in its value and in its visible on/off state.

Right now the scene builder makes the snow toggle with Toggle(settingsWindow, "snowFXToggle") and puts it straight into MiscOptions. It never sets a value, so the toggle probably keeps its default of false and shows its off visuals. The music and soundFx toggles come from the same helper. The options test already expects soundFxToggle's value to be true, so some other code probably sets that one. That code still needs a look before I assume anything about snow. The real game defaults snow to on, so the built scene disagrees with it. The tap test works around this by tapping snowFXToggle twice.

My plan is to keep the toggle in a local, set toggle.value to true, and call CheckState() so onState and offState match the value. Setting the value alone could leave stale visuals. Then I pass it to MiscOptions as before. The tests should assert that onState is active and offState is inactive on load. The tap test should tap snow only once, so that a single tap turns it off.